The job code and several neighbouring modules are cluttered with casts the compiler no longer needs. Examples are the `(bool?) null`, `(int?) null`, `(long?) null` and `(DateTimeOffset?) null` on one branch of conditional expressions, and the `(double)` placed before a value that is then divided by `1024.0`. They make these expressions harder to read and they trigger redundant-cast warnings in the IDE. I want these casts gone from the job class and from the related spots elsewhere. Behaviour must stay exactly the same: costs, payment transaction ids, the IPP job attributes and the rounding must all be unchanged.

Today several expressions in the job class cast one branch of a conditional so the compiler can infer a nullable type. The cost overload builds three overrides from `SpoolTransformationTicket`. Each one is a forced value or `(bool?)null` / `(int?)null`, and for duplex `ConvertToSimplex` maps to false. `SetPaymentTransaction` stores `transaction.Id` or `(long?) null` into `m_tid`. The IPP attribute filler sets `DateTimeAtProcessing` and `TimeAtProcessing` to null with explicit casts when the job is not unblocked. `JobKOctets` casts `this.Size` to double before dividing by `1024.0`, although the double literal already forces a floating-point division.

All of these casts can go. Each conditional has a clear target type: the field `m_tid`, the attribute properties, or the `Cost` parameters. With target-typed conditional expressions, `x ? value : null` converts to that nullable type directly. The `(double)` on `Size` is redundant because mixing it with `1024.0` promotes it anyway, assuming `Size` is an integral type as it probably is. I am removing casts, not rewriting logic. For example, I am not turning the nested duplex conditional into a switch, because that would widen the change for no gain. The same cleanup applies in the other modules: `PaperSize` zero comparisons, `TimeSpan?` waits, the surface ceil/floor rules, a redundant `JobQueue` `as` cast, and a repeated `RicohScanAndShareSessionHandler` cast where `SessionHandler` is probably already of that type.

There are two risks. First, target-typed conditionals need a language version that supports them, so the project settings need a look. Second, in the `Cost` call the conditionals are method arguments. If `Cost` has other overloads with compatible arity, removing the casts could change overload resolution or make the call ambiguous. I need to check the overload set before relying on the target typing, and if the call becomes ambiguous the build will reject it. `IppInteger.ToTime` should return a plain `int` so that `TimeAtProcessing` still targets `int?`.

Tests should pin down that nothing moved. `JobKOctets` should give 0 for 0 bytes, 1 for 1 byte and 2 for 1025 bytes, as its comment states. The ticket-based cost should pass true, false or null for each mode, and the forced copy count only under `ForceNbCopies`. `SetPaymentTransaction` should clear the id for a null or empty transaction. The processing attributes should be null for jobs that are not unblocked.